Two areas of the mail-filing code have no tests: the parsing and scheduling of auto-archive rules, and the splitting of a SharePoint link into site, library and folder path. Regressions there would go unnoticed: a rule could run on the wrong day or twice in one day, or files could land in the wrong library. These behaviours need tests in the existing Jobs13Tests class. Separately, the SharePoint "many to file" test leaves the SHAREPOINT_SITES environment variable changed after it finishes, which can affect other tests. That test should put the variable back the way it found it.

The SharePoint ManyToFile test sets SHAREPOINT_SITES to a temporary directory so uploads resolve to local folders, and it never resets it. Every later test in the same process then sees that path. I will read the current value before setting it and write it back after Shutdown, before the assertion on the files. A later test then starts from whatever the environment held before, which could be nothing at all.

For auto-archive, AutoArchive.x0527 takes one string of rules separated by "|". Each rule has fields separated by "*": the Outlook folder, a subfolders flag, a target directory, a document name, and a schedule written as day@time. The parsed RuleType exposes OutlookFolder and SubFolders plus four fields with unclear names, x0545 to x0548, which hold directory, document, day and time. My test feeds three entries: one well formed, one ("no fields") with no separators, and one whose schedule is "Daily" with no time part. It expects only the first to survive, with every field read back in order. That pins down two things: malformed entries are skipped rather than throwing, and a schedule without "@" is rejected. I will also check x0537. It should return the store name from a "\\store\..." path and return an empty string for a bare "Inbox".

Scheduling is in x0528(rule, index). It decides whether a rule is due and uses an "AA_Executed" setting as a per-day record. That record starts with the two-digit day of the month, followed by one flag character per rule index. The test writes a known value into that setting. Because the setting is shared state, I will save it first and restore it in a Finally block, deleting it if it was absent. Otherwise the test would change the developer's real settings.

The cases to pin down are these. "Always" and today's weekday are due. Tomorrow's weekday is not. "Daily" and an unknown word like "Someday" are not due, so only Always and weekday names count. I use 00:00 and 00:01 as times so the time-of-day part is passed at almost any point in the day. I compute today and tomorrow from Now.DayOfWeek so the test does not depend on the calendar.

The day record needs its own cases. If the record carries today's day with flag '0' at index 0 and '1' at index 1, rule 0 is due and rule 1 is not, because it already ran today. If the record carries a different day number, even with every flag set, the rule is due again. The stored record is then reset to today's day followed by 100 zeros, which I read back through GetM2FRegINIValue. So x0528 itself only resets a stale record and does not mark a rule as executed. Tomorrow's day of month can never equal today's, so that case is always a "different day".

For SharepointManager.DisassembleSPLink I check three inputs. A link with a "/sites/team" segment and a trailing slash should come back without the slash, with the ByRef outputs set to the site URL including /sites/team, the library "Docs" and the remaining folder path. A link without "/sites/" should take the host as the site. A local path like C:\Mail\Docs is not a link and should return an empty string. These tests cover code that probably already exists, so nothing outside this file should need to change, though I will confirm each parse and scheduling case against the implementations.